On the tour group offer form, the Accommodation option can be enabled when only an accommodation start date is set. Choosing it then fails, because the homestay window needs both dates. The option should be available only when both a start date and an end date are present.

Right now the form sets accommodationToolStripMenuItem.Enabled from accomFrom.HasValue alone. The handler that opens TourGroupOfferItemHomestay casts both accomFrom and accomTo to DateTime. Its comment assumes both have values and relies on the menu item's enabled state to guarantee that. If accomTo is null while accomFrom is set, the cast of accomTo throws an InvalidOperationException. That is a likely case if the group has a start but no end recorded yet. Because the cast happens inside a try block, it probably surfaces as an error rather than a crash, but the user still cannot add the fee.

The simplest fix is to gate the menu item on both values, so the invariant the handler assumes holds. I could instead check inside the handler before casting. Gating the menu matches the existing design, where the enabled state is the guard, and it also shows the user up front that the option is unavailable. I'll update both comments so they describe the two-date requirement. A test should confirm the item stays disabled when only the start or only the end is set, and is enabled when both are set.